The object-view orbit camera keeps its own copies of three helpers that the main orbit camera also has. These are the check for whether the pointer or any touch is over UI, the angle clamp around a base angle, and the raycast that tests whether a press lands on something on the "Interactive" layer. The two versions can drift apart, so a fix to one camera's input handling silently misses the other. Both cameras should run the exact same logic from a single place, with no change in behaviour.

SmoothOrbitCam_ObjView repeats the SmoothOrbitCam logic line for line. Its uiBlocking getter returns false without an EventSystem. With no touches it checks the mouse pointer (-1). Otherwise it reports true if any touch's fingerId is over a UI object. Its private static clampAngle passes the angle through unchanged when the range spans 360 degrees or more, and otherwise clamps the DeltaAngle from the base. Its instance pressOnPart raycasts from cam and compares the hit collider's layer to "Interactive". SmoothOrbitCam has identical private versions.

I want SmoothOrbitCam to own these helpers and ObjView to call them. I'll move the UI check into a public static pointerOverUI on SmoothOrbitCam and leave both uiBlocking properties as thin wrappers, so the public property each class exposes keeps working. clampAngle becomes public static. pressOnPart reads the instance's cam, so it has to become static and take the camera as a parameter. SmoothOrbitCam's own call site then passes its cam, and ObjView passes its own. I prefer this to a shared base class because the two components have different fields and drag flows, and static helpers keep the coupling small. The catch is that ObjView now depends on SmoothOrbitCam existing in the project, which is fine since both live together.

The edge cases stay the same as before. A null cam still returns false before the raycast is attempted. A missing EventSystem still means no blocking. Multi-touch still blocks if any finger is over UI. A test should pin down the full-circle pass-through, clamping on both sides of the base angle, and pressOnPart returning false for a null camera. It should also confirm that both cameras give the same uiBlocking result for the same input state.